In the DAQmx actions, the local variables holding NationalInstruments.DAQmx.Task objects have names that don't match what they are. The analog output task is called `analogOutEnvoy`. In the sibling action that also reads input, the analog input task is called `analogInListener`. The trigger task next to them is simply `analogTrigger`. These names suggest some wrapper or listener object instead of a plain DAQmx task, which confuses anyone reading or changing the timing setup. The variables should be named for what they are, consistently across the actions. Behaviour must not change.

In this action, the code takes `lockObject` and opens two DAQmx tasks in `using` blocks. One is named "Analog Output" and held in `analogOutEnvoy`. The other is named "Trigger" and held in `analogTrigger`. The output task gets a voltage channel in the range -10 to 10 V and a finite sample clock of `WaveformLength` samples at `UpdateRate`. The counter task is triggered from the ao StartTrigger. Both tasks are verified and the waveform is written without autostart. The trigger is started before the output, and the code then waits on both. The only problem is readability. "Envoy" means nothing here, because the object is an ordinary Task, just like `analogTrigger` beside it.

I'll rename `analogOutEnvoy` to `analogOutTask` everywhere it appears in this block: creation, channel setup, clock configuration, Verify, the `AnalogMultiChannelWriter` construction, Start and WaitUntilDone. In the related action that also acquires input, I'll make the same change and rename `analogInListener` to `analogInTask`, so the two files read the same way. I'm using the `...Task` suffix rather than something like `analogOut` on its own because it matches the DAQmx type and leaves no doubt about what each variable is. I'll leave `analogTrigger` alone since it is already clear, and leave the task name strings ("Analog Output", "Analog Input") untouched because they may show up in driver diagnostics.

This is a pure local rename, so there are no edge cases in the logic. The order of operations must stay exactly the same: trigger armed before output, Verify before the write, and the write before start. The comments that explain that ordering stay valid. Other actions in this namespace probably use the same naming and still need a look. No new test is needed beyond the existing ones still compiling and passing. Any hardware or simulated-device test should keep showing the same trigger and output timing.